Loading a hotstart file gets rejected with "Invalid hotstart file." even when the file matches the model. The node and link counts stored in the file are checked against the wrong project totals. Valid hotstart files should be accepted, and only genuinely mismatched ones refused.

The validation compares nLandUses with Lists[27] and nPollut with Lists[26]. Those pair a header count with one list's Count. Nodes and links are checked differently. nNodes is compared with project.CountActiveItems(), and nLinks with project.CountNodes(). The second one is plainly wrong, since links are never nodes. The first probably counts something broader or filtered. So a correct file can fail either check and fall through to SetError.

I'll follow the same list-based approach and sum the element lists. For nodes that is Lists 4 through 7, and for links Lists 8 through 12, both ranges inclusive. I'll add a small helper that totals Lists[i].Count across an inclusive range, rather than adding new project-level counters. Those indices are inferred from the existing list layout and should be checked against how the project orders its node and link types, so that none is missed or double counted.

A test should load a hotstart file written for a model that has several node and link types and confirm it passes. It should also confirm that a file from a model with one extra node or link is still rejected.